The Solution web base pages don't build cleanly. Several files import namespaces the solution probably no longer provides, and one imports Lorrerex.Misc.Extensions as if it were a namespace. The web project needs to compile again so the sign-in flow can be exercised by automated tests against the shipped data (user E001, password welcome1).

This page base file brings in a long list of using directives. Several of them probably point at namespaces that nothing in the solution defines any more, such as Lorrerex.Misc.Items, Lorrerex.Data.Templates, Lorrerex.Web.Misc.Handlers and the Solution.Web.Misc Extensions and Handlers namespaces. The C# compiler rejects a using directive for a namespace it cannot resolve, even when nothing in the file uses it. Lorrerex.Misc.Extensions is probably a static class inside Lorrerex.Misc, not a namespace, so I will import it with using static. That keeps its helpers, extension methods included, reachable without qualifying every call. I won't add empty placeholder namespaces just to satisfy the imports, because that hides the real dependency graph. Dropping only the dead imports keeps every file honest.

The risk is removing an import that a type in the file still needs. The compiler will flag that, and I'll check what the file really references before I cut anything. Trimming imports can also surface name clashes. Sibling files get the same cleanup and need aliases where a name is ambiguous, such as DataTable, OnlineUtil, CompanyHandler and CompanyEntity. The test should build the web code, sign in as E001 with welcome1 and succeed, and confirm that a wrong password or an empty user id is refused with the expected message.